Several UI tests check on-screen text by comparing it with whatever the localiser returns for the same key. That proves nothing: if a key is missing from the English table, both sides fall back to the raw key and the test still passes. The earlier Hard currency case shows this can happen. I want these tests to assert the exact English a player sees, such as the toast messages, the currency dialog titles and the level-up reward line. I also want the top bar's energy refill countdown covered, since nothing checks that text today.

Today the toaster, top-bar and level-bar tests build their expected strings with Localiser.Instance.Localise, passing "toast-reward", "dialog-currency-hard-title", "reward-maxstamina" with 5, and the three toast keys with "New". Whatever state the localiser is in, the expected and actual values come from the same lookup. A missing key, a wrong placeholder, or a localiser that was never initialised all go unnoticed. The cause is that the tests never say what the text should be. They only check that the screen and the lookup agree.

I'm replacing each of these with a literal: "You have a new reward!", "New sent you a friend request.", "A new discipline is open to train!", "Cash", "Energy" and "+5 max stamina". I could keep the lookups and add a separate check that each key exists, but that still wouldn't catch bad wording or a wrong argument order. Literals pin the behaviour directly. This only works if the real English table is loaded before every test, not patched in per class. So the per-test setup goes away: CoreTextTests' private Localise helper, and RankingsWorld's appended Texts table and its L helper. CoreTextTests' Spanish fallback test calls a shared LoadTexts instead, so the base world probably has to provide that and load English by default. The old assertion that CurrencyType.Hard localises to its raw key has to go, because it contradicts the Hard dialog title being "Cash". I still need to check that the English resource really has every key RankingsWorld used to append. Otherwise the rankings tests will start showing raw keys.

The energy timer is new coverage. After the bar shows "2/10" with FxEmpty active, I spend one unit with fighter.Energy.Spend(1), wait briefly, and read EnergyBar/Button/TxtTimer. The countdown is live, so an exact string would be flaky. A match on "NEXT ENERGY IN" followed by 14 or 15 minutes and two second digits allows for time passing during the wait. I'm inferring the refill length from the bar's behaviour, so I should confirm it in the data before trusting that bound.

Some things I leave alone. The soft currency check still uses 2500.ToString("N0") because that is number formatting, not localisation. The friend-request literal carries the "New" argument, so placeholder substitution is now checked too. The top bar's Android-only signature errors are still expected as before. The tests should fail loudly if a text key is missing or reworded, and should not depend on the order in which test classes initialise the localiser.